This DocMgmt UI file has using directives for `Teamcenter.Client.Fx.Workspace.Common.UI` and `applauncher` that it probably no longer needs. The usings should be cleaned up so the file depends only on namespaces it actually uses and type names resolve without ambiguity. The project should still build with no behavior change.

The file imports `Teamcenter.Client.Fx.Common.UI` and also `Teamcenter.Client.Fx.Workspace.Common.UI` and `applauncher`. Across DocMgmt, other files are being pinned to `Teamcenter.Client.Fx.Common.UI.ShowUser` through an alias. That suggests `ShowUser` may be reachable from more than one imported namespace, which would make it ambiguous. Here the cleaner fix is probably to drop the two imports I believe are stale rather than add another alias. The file keeps `Teamcenter.Client.Fx.Common.UI`, so `ShowUser` and the other common UI types should still resolve from there.

Before removing them, I need to check that nothing in the file still depends on those namespaces. That means any workspace UI helper or anything from `applauncher`. If something does, I should qualify it or alias it instead of keeping the whole import. The check is that the solution compiles cleanly with no new ambiguity errors or warnings and that behavior stays the same. No new runtime test is needed.